The UI driver's finger drag does nothing when the dragged object isn't draggable. For an item of a list, a real finger drag swipes the list, so tests can't simulate scrolling by dragging one item to another item's position. A drag between two items of the same list should scroll the list so the first item ends up where the other one was.

Right now `Drag` gives up and returns false whenever `from.draggable` is false, the same as when either object is blocked. But when a player drags a finger over a list item that isn't draggable, the list's scroll pane takes the gesture and scrolls. The driver needs to mimic that so tests can scroll lists the way a player would. I keep the `Blocked` checks first for both objects. When `from` isn't draggable, I only handle the case where `from.parent` is a `GList` and `to` has that same parent. Anything else still returns false, because with no shared list there is no clear meaning to the gesture.

Inside `Run` I touch down on `from` and then ask `list.scrollPane` to `Swipe` by `from.x - to.x` and `from.y - to.y`, so the content moves by the gap between the two items. I reuse the scroll pane instead of simulating touch-move events, which would depend on drag thresholds and inertia. `Swipe` is probably new on the scroll pane and needs adding elsewhere. I still need to check its sign convention. A test should drag one list item onto another and assert that the list's scroll position shifted by that offset. It should also check that a drag between items of different lists, or onto a non-list target, returns false.